In the canteen, a correct dish is treated as wrong whenever the two waiting customers have ordered different things. Dishes, juice and noodles all hit this. Cake and fried rice fail even when the customer did order them. The wrong-dish response should happen only when neither waiting customer ordered the item, so correct serves count.

WrngDish, WrngJuice and WrngNoodels each test whether the dragged item matches charQ.Order1[1] or charQ.Order2[1]. All three join the two inequalities with ||. That makes the condition true unless both orders equal the id, so any serve to a customer whose order differs from the other customer's falls into the wrong-dish branch. The fix is to use && in all three, so the branch runs only when neither order matches. In WrngDish there is a second problem. CurDragId for cake and fried rice is 2 and 3, but the comments say those items are order ids 4 and 5. I map 2 and 3 up by two before comparing, and leave the other drag ids alone. I keep this mapping local instead of touching CurDragId, since other code probably relies on its current values; that still needs a look.

Other files change with this. CharacterQueue clears Order2 when the second customer leaves and unfreezes popups when a new customer arrives. MixingManager's drop check also requires askID == curCount. Tests should check that serving the customer who ordered an item counts as a served customer, and that a dish given to a leaving customer is not counted again.